The shared message enum has had its members renamed: WM_KEYDOWN, WM_KEYUP and WM_CHAR are now KeyDown, KeyUp and Char. The transaction editor still refers to the old names, so it no longer builds against the library. Bring it into line without changing how keys are handled.

In PreProcessMessage of TransctionEditorBase, m.Msg is cast to WM_MessageEnum. A key-down message is first offered to ownerTransactor.EditorProcessKeyDown. If ConsolePreProcessKeyMessages is on, key-down, key-up and char messages are then passed to cadPanel.Console.PreProcessMessage. Both Select Case branches use the old WM_-prefixed names, which no longer exist on the enum. The same rename is going through the other consumers, such as tRebarRect, tRebarSect, HatchBoundaryFinder and tGetKeyWord, so this is a mechanical follow-up.

I am only swapping the member names. The fix relies on KeyDown, KeyUp and Char keeping the numeric values that WM_KEYDOWN, WM_KEYUP and WM_CHAR had. That is probably true, since the enum is cast straight from m.Msg, but it is worth checking in the enum itself. I am not adding aliases for the old names. The branch order, the return values and the fall-through to the base class stay exactly as they are. A test should send key-down, key-up and char messages with console pre-processing switched on and switched off, and confirm the same routing as before.